Calls to Object.Instantiate across the effects code still cast their result, with either "as SomeType" or a prefix cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The calls should read without them and keep working the same.

In RolloverSelectionManagerALRITRA, both selectron spawns pass a typed NamedEffectALRITRA prefab (freeTargetingSelectronPrefab and selectronPrefab) to Object.Instantiate and then apply "as NamedEffectALRITRA". Since the argument is already typed, overload resolution probably picks the generic Instantiate<T>, which returns T. The "as" is then a no-op that only suggests a failure mode that can't happen. I'll drop the cast and keep the existing "null == selectron" checks with their effectName warnings, since those still guard against a failed instantiate.

The same pattern runs through the other effect scripts: FieryOrb, the launcher, ring-of-fire, responder, selectron and ragdoll code. Each site gets the same treatment. I need to check that every prefab field is declared with the concrete type being assigned. If a field is a base type or plain Object, removing the cast would break compilation. The check here is that the project compiles and the spawn paths behave as before.